The LastStand code is hard to read because some of its local names are unclear. The spawned explosion object is stored in a variable named `Explosion`, which is also the name of the component type read from it. The loop over nearby enemies calls each one `expt`, which says nothing about what it holds. The code that copies rigs and the drift effect have the same problem. I want these names to say what they hold so the ability code is easier to follow and review. The ability's behaviour must not change at all.

When this unit's last stand triggers, it spawns 300 copies of the "E_Shout" explosion from `SLMALoader.SDic`. Each copy is scaled by 2, given a random rotation and has its damage multiplied by 25. The code then searches every `Unit` within 999 units that is not this unit and is on another team. For each match it spawns a copy of this blueprint at that enemy's position, removes the copy's `LastStand` and weapon `TrailRenderer`, and walks the enemy's `allRigs.AllRigs`. The logic is fine. The trouble is the naming. The local `Explosion` has the same name as the type in `GetComponentInChildren<Explosion>()`, so one line uses the same word for an instance and for a type. `expt` tells a reader nothing. It is really the enemy whose position the copy spawns at and whose rigidbodies are changed.

I'm renaming only the locals: `Explosion` becomes `explosion` and `expt` becomes `enemy`. Every use is inside the one method, so these renames cannot affect anything outside it. I'm leaving `NUnit` alone. It is readable enough, and this pass is about the names that actively mislead. I'm also not touching the redundant team check inside the loop or the other numbers. Changing behaviour is outside this cleanup, and mixing the two would make the change harder to review.

The related files get the same treatment. In the rig-copying `Update`, `Lsw` and `mnh` become `cloneRigs` and `sourceRigs`, which spell out which array is written and which is read. In `DriftEffect`, `ways1` and the misspelled `tagret` become `waypoint` and `target`, and the comment that mentions `tagret` is updated to match. Those two are public fields, not locals. Any prefab or asset that stored values for them by the old names probably loses those values. That needs a look before merging, although both methods shown assign the fields before reading them.

Nothing here should change at runtime, so the check is that everything compiles and the ability plays out the same. It should still produce the same explosion count and damage, the same allied copies at enemy positions, copies without `LastStand`, and enemies losing gravity. I'll also confirm `explosion` resolves cleanly next to the `Explosion` type, and that no other code refers to the renamed `DriftEffect` fields.